Several local variables in the mobile app have names that do not match what they hold. In the work orders dashboard, `nonWeekdays` actually holds the non-working days fetched from the service, and `tryApiWorkOrders` holds the orders that have reached the created reference point. Similar mismatches appear in the sync and cleanup helpers. These names make the scheduling and sync logic harder to read and review. The variables should be renamed to describe their contents, with behaviour left unchanged.

In the dashboard's loading routine, the list from `NonWorkingService.All()` is stored as `nonWeekdays`. That is misleading, because the list is non-working dates (the loop compares `x.Date.Date` against the start date), not weekdays. The filtered list `tryApiWorkOrders` holds every order whose `Actual_Reference_Point` is at least `OrderCreated_D`, and nothing about it is a "try". I'll rename them to `nonWorkingDays` and `createdWorkOrders`, so the day-shifting loop and its comments line up with what is being checked.

This is a pure rename. The filter, the duration-to-days calculation and the single-day skip for a non-working date all keep their current logic. That includes the existing behaviour where the next day is not checked against the list again; I won't touch that here. Renaming every reference is the whole job, since a missed one would simply fail to compile.

The same cleanup is worth doing in the related files. The sync page passes an `errors` list that `SyncWorksheet` actually fills with service locations, so it becomes `uniqueServiceLocations`. The variable `sensor` is really a service order. `abc` is the count of deleted worksheets. `manualAddedTransits` is all stored service locations, and `zero` and `currentServOrderList` need clearer names as well.

No new tests are needed beyond confirming the project builds and that the dashboard still produces the same entries.